In the test host, the creature production panel's two creature lists (original style and player-made style) do not scroll. The project's own scroll behaviour is never attached to them. Tests that drive this panel need the lists to scroll the way the game's lists do. The panel's code also expects to switch dragging off on both lists while another window covers it.

The host's prefab setup has a case for the production panel. Right now that case only lays out the production slots, placing each slot with its localPosition and adding a BoxCollider2D to its HarvestBox. The two scroll views under ProductionBiology/AllBiologyContent, OriginalStyleScroll and PlayerSelfStyleScroll, get nothing. ProductionBiologyMgr2018 now turns IsShowOtherWindow into a property whose setter calls IsOnlyNotDrag on productionBiologyUI.OriginalStyleScroll and PlayerSelfStyleScroll. Those fields probably need to be the project's scroll component, so the setter has something to act on. Without it, setting the flag probably fails as soon as the test sets it or the close button runs.

I'll use the existing Scrolls helper on each scroll view and give it the matching content path, Viewport/OriginalBiologyContent and Viewport/PlayerSelfBiologyContent. That matches how other panels are wired here. The test should pin down three things. First, with IsShowOtherWindow set to true, the close button still closes the panel. Second, after reopening, clicking Kitty under OriginalBiologyContent still selects it. Third, the card's attributes and the BuyButton flow work.